The autocraft channel bar's progress fill is sized with a hard-coded 148-pixel width. The fill width should follow the bar's configured maximum fill width instead. Then changing the bar's dimensions keeps the progress proportional, with no clipping and no gap.

Right now the fill width is computed as 148 times the elapsed fraction (elapsedMs over _autocraftBarDurationMs, with elapsedMs clamped between 0 and the duration). After that, the result is clamped to AutocraftChannelFillMaxWidth and to zero. The literal 148 is a second copy of the bar width, and nothing ties it to the constant. If AutocraftChannelFillMaxWidth differs from 148, the bar misbehaves. A larger max means the fill never reaches the end. A smaller max means the fill hits its limit early and sits at full width before the channel is done.

I'll use AutocraftChannelFillMaxWidth directly in the multiplication so there's one source of truth. I'm keeping the existing clamps. They now mostly guard against rounding and a zero or odd duration, and they cost nothing. A test should check three points: zero elapsed gives width 0, half the duration gives about half of AutocraftChannelFillMaxWidth, and full duration gives exactly AutocraftChannelFillMaxWidth. Height stays AutocraftChannelBarHeight.